The rows window and the table window each carry their own copy of the code that fills a list with query results, and their column widths differ. I want one shared way of showing rows so both windows look alike and stay in step.

Right now RowsWindow.FillList clears lsvrows and runs "select top Count Columns from Table order by autono DESC". It adds a column per field, 260 wide for the third and 130 for the rest, then adds one ListViewItem per row. TableWindow.FillList repeats the same reader loop with its own query and a uniform width of 200. I'm pulling that loop into a Shared ShowRows on TableWindow that takes the ListView and the SQL. Both FillList methods then just build their query and call it. A shared routine keeps the two windows from drifting apart again, and it avoids subclassing a form just to reuse a loop.

The price is that RowsWindow's wide third column goes away. Every column becomes 160 wide in both windows, which I accept for consistency. The Shared method still uses com, dr and con, so I need to check that these are module-level and not instance fields, or it won't compile. A test should confirm that RowsWindow still shows at most Count rows, newest autono first, with the field names as headers.